The coroutine in RaceManager that re-sorts racers by progress every second is named `laprev`. The name says nothing about what it does, so anyone reading or maintaining the race ranking logic is left guessing. Give it a name that says it arranges the racers.

Right now `Start` counts the racers in `allracer` and kicks off `laprev`. That coroutine sorts `allracer` ascending by `progressDistance`, so the racer furthest along ends up last. It then waits one second and starts itself again, which refreshes the ranks once per second. The name `laprev` is unclear. It hints at laps, but the method has nothing to do with lap counting. The comment above it already says "Arrange the racer", so `ArrangeRacers` fits. This belongs to a broader pass of clearer naming that also touches the AI car's avoidance fields.

This is a rename only. The sorting, the one-second wait and the self-restarting pattern all stay as they are. I'm not turning the recursion into a while loop here, because that would change structure in what should be a naming cleanup. The two `StartCoroutine` calls, one in `Start` and the recursive one, must both use the new name, along with the comment next to the first. The coroutine is probably started only by name reference, but I still need to search for string-based `StartCoroutine("laprev")` calls or `StopCoroutine` uses elsewhere. A quick play-mode check should show the ranks still updating each second.